The data-bound web controls misbehave when their binding manager is reassigned or their state is read before it has been set. A replaced or cleared manager keeps driving the control, and reading TransactionState on a fresh control fails instead of reporting Browsing. The state setter also ignores the value it is given and acts on the manager's state instead. Controls should follow only their current manager and act on the state handed to them.

The BindingManager setter overwrites oBindingManager without unsubscribing oBindingManager_TransactionStateChanged from the old manager. A manager that is set to null or replaced keeps firing into the control. If the same manager is assigned twice, it probably ends up with the handler registered twice, so every state change runs twice, though in this control the Editing case only breaks and adds no empty item. I will unhook from the current manager before assigning. The TransactionState getter casts ViewState["oTransactionState"] directly, which fails when nothing has been stored yet, so it should fall back to TransactionStateKind.Browsing. The setter switches on BindingManager.TransactionState rather than on value, so setting the state directly does nothing the manager disagrees with. I will switch on value.

The sibling controls and the tree view need the same fixes, and the tree also unhooks its Binded handler. Tests should pin down four things: a fresh control reads Browsing, a cleared manager no longer drives the control, a double assignment still yields one empty item while editing, and setting Editing directly selects "-1" even while the manager is Browsing.